When the preferences file exists but cannot be opened, for example because another process holds it locked, loading preferences should quietly fall back to the default printer connection and date format. It should not fail or try to write to the locked file.

Today readFile catches any failure while reading and then assigns the defaults through the PrinterConnection and DateTimeFormat property setters. The doc comment says those setters also save to the file. With a file nobody can open, that save probably throws a second time, from inside the catch, so the failure escapes and the defaults may never be applied. I will set the defaults on the backing fields _PrinterConnection and _DateTimeFormat instead. That applies the defaults without touching the file. I do not want to wrap the setters in another try, because writing to a file we just failed to open makes no sense anyway. I will also update the doc comment to match.

The test writes non-default values to a temp file and holds it with FileShare.None while assigning FilePath. It then checks PrinterConnection is "127.0.0.1" and DateTimeFormatChar is "f", which is probably the character for FullShortTime. FilePath must be restored in a finally block so the shared singleton does not leak into other tests.